The IL disassembly code names its local variables in misleading ways. The helpers that read a plain numeric operand (int32, int64, uint16, byte, sbyte, float32, float64) all store the value in a variable called `target`, which suggests a branch target even though these values are ordinary immediates. The `unaligned.` prefix handler stores its alignment byte in a one-letter `p`. Readers have to work out what each value actually is. I want the names to say what the values mean, as part of a wider naming cleanup across the metadata reader, with the disassembly text left exactly as it is.

Each of the operand helpers (`Int32Operand`, `Int64Operand`, `UInt16Operand`, `UInt8Operand`, `Int8Operand`, `Float32Operand`, `Float64Operand`) reads one value of its width from `_CurrentSession.Reader` and writes `"{instruction} {value}"` through `WriteCurrentDisAsm`. They all call that value `target`. In a disassembler, "target" normally means a branch destination, so someone scanning these helpers could wrongly think they deal with jump offsets. They don't. They print an immediate operand. `unaligned()` reads one byte and prints `"unaligned. " + "0x" + p.ToString("x2")`. The `p` tells a reader nothing, and the two adjacent literals make the line harder to read than it needs to be.

The fix is purely local. I rename `target` to `operand` in each helper and `p` to `alignment` in `unaligned()`, then fold the two literals into the single literal `"unaligned. 0x"`. The concatenated result is identical, so the output does not change. I'm keeping the seven separate typed helpers rather than collapsing them into one generic reader. Each one calls a different `Reader` method, and merging them would be a behaviour-adjacent refactor, which goes beyond a naming pass. The interpolation stays as it is, so numeric and floating-point formatting is whatever it was before.

This is part of a broader sweep over the metadata code. In the method-body header parsing, `final` becomes `firstByte`. In the import table, `ordinal`/`nameAddress` become `hint`/`functionName`. In the version-info block, the `codepage` alias and the later copy into `wValueLength` collapse into a single `wValueLength`. The sweep also covers `il` → `matches`, `sigType` → `methodSig`, `newBuffer` → `oldBuffer`, and `charCount` → `byteCount`. None of these should change behaviour, and I need to confirm no other member in each scope already uses the new names. Comments that explained the old misleading names, such as the note about `codepage` being used as `wValueLength`, should be trimmed so they no longer describe something that isn't there.

Since nothing observable should change, tests should pin the exact disassembly text. An `ldc.i4` with a negative value, an `ldc.i8`, an `ldc.r4`/`ldc.r8`, and a short-form sbyte operand should each print the instruction name, one space, and the value, as before. An `unaligned.` prefix with alignment 1, 2 and 4 should print `unaligned. 0x01`, `0x02` and `0x04`, with two lowercase hex digits. Existing method-body, import and version-info tests should pass unchanged, and probably need a quick look to make sure they cover these paths.